The classic-to-new converter code no longer compiles. The terminal collections it reads through `InputTerminals`, `Terminals` and similar members now yield a more general terminal type. Helpers that expect a `WireableTerminal` or `IWiringEnd` reject those values, and some helpers have also moved. Conversion behaviour should stay the same: the same terminals are cast, mapped and wired as before, and the build succeeds again.

In this converter, the read and write branches each call `ClassicConversionHelpers.AddCastToTypeForInputTerminalAsync` on the new node's fourth input, `node.InputTerminals.ElementAt(3)`, so that its type matches what the new node expects. That helper's parameter wants a `WireableTerminal`. Judging from the related converters that need the same fix, `InputTerminals` probably now returns a base terminal type, so passing its element straight through is the compile break. I could change the helper to accept the general type. But the helper wires through the terminal, and other call sites also need `WireableTerminal`. An explicit `(WireableTerminal)` cast at the call keeps the helper's contract and matches the casts being added to the Join/Split Number helpers and the fixed-point code.

The cast is a hard cast. If that input of the new node is ever not wireable, it throws instead of quietly passing null, which is the failure I want. The string-type checks on output 2 and input 4 are untouched. Other files need matching casts, `IWiringEnd` casts, and calls qualified with `ClassicConversionHelpers`. A test should convert both a read and a write and confirm that input 3 still gets its cast step.